Each test boots the game afresh in the same process, but PoolManager's registry of pools is static and survives from one test to the next. A later test then inherits an earlier test's pools, which may hold stale or destroyed objects. Every boot should start with an empty pool registry, as a fresh app launch would.

In the GameTest base class, Boot makes a new GameHost, boots it and runs the engine for a second. PoolManager keeps its pools in a static, non-public field named Pools. In Unity that is harmless, because the app lasts for the life of the process. Here, tests run one after another in one process, so each boot is meant to be a new app, but the registry still holds the pools of the previous test. The new pool, sound and network-sync tests spawn from named pools such as "AudioEvent", so they depend on this.

The fix I want lives in the test harness, not in PoolManager, because the static lifetime is right for the game itself. Before the host is created, I reach Pools by reflection with NonPublic and Static flags, cast it to IDictionary, and clear it. That way the new boot registers its pools from scratch. The weak point is the name: if the field is renamed, this breaks at runtime. A test should run two booted tests in a row and check that spawning from "AudioEvent" still works and never returns a destroyed object.